The dialog for moving pages to another document keeps its batch in a field called `Bath` and takes a constructor parameter called `tBath`. Both are misspellings of "batch", which makes the form harder to read and search. The companion barcode dialog already uses `fBatch`. The field and parameter should be named correctly and consistently with it, and the dialog's behaviour should not change.

Today frmRemoveBarCode stores the batch passed to its constructor in a private field `Bath`, and the parameter is `tBath`. The field is read in three places. The constructor loops over its Children to fill listSeznamDokumentu, leaving out the source document by reference comparison. The two handlers then resolve the chosen name through GetDocumentByKey. "Bath" is simply a typo for batch. The barcode-entry form alongside it already calls its field `fBatch`, so I'll use that name here too, with the `f` prefix for fields, and call the parameter plain `batch`. I'll keep `tDocument` as it is, since only the batch name is wrong.

The field is private, so every use sits inside this class, and the three reads are all I need to update. I'm not renaming it to a property or widening access; the goal is only to fix the name. Renaming the constructor parameter could break callers that pass it by name, so I still need to look at how callers construct the form. Positional calls are unaffected. Nothing functional changes: the reference-comparison filter, the name-as-key lookup and the DialogResult handling stay as they are. A test only needs to confirm that the list still leaves out the source document and that the selected name still resolves to the right ToDocument.